When a route search has to jump from a connector segment to a substitute start fix, the gap is folded into that segment's distance. The connector's length should then stay the same however many later searches use it. Today it changes from one search to the next, depending on which substitute fix the latest search picked. That makes route lengths depend on the order in which searches run.

Right now, when `startfix1` is found, I compute the gap from it to `seg.Fixes[1]` and adjust `seg.Distance` by that gap minus whatever `startFixGaps` says was added before. Then I store the new gap. If the same connector is searched again with a different substitute fix, the segment's distance is rewritten to reflect the newest gap. Because `seg.Distance` is shared state on the segment, every later search sees whatever the last search left behind. Results computed earlier also no longer match the segment they used, and the order of searches decides the length. What I want is for the jump to be added exactly once, the first time the connector gets one, and then left alone. Tracking the exact amount is then pointless. A `HashSet` of segments that already received their gap, checked with `Add`, does the job, and it avoids repeated add-and-subtract on a double. The set must still be cleared where the dictionary was, at the start of the rebuild.

A test should search the same connector twice, with the same and with a different substitute fix. It should assert that the distance grew by the first gap only. After a reload, the gap should be applied afresh.